The computation dialog has several problems around starting a run. When a computation fails, the failure details never appear, because the area that holds them stays hidden. Starting can also be triggered twice if the user acts again while inputs are still being prepared, which can submit duplicate work. File uploads send the full local path as the file name, which exposes local folder structure and gives the server odd names. A failed upload is silently treated as a success. Failed runs should show their details, a start should happen only once, uploads should carry just the file name, and upload failures should be reported.

Today the visibility logic shows resultGrid only for Computing, Success and Canceled. The comment next to it already admits that Failed relies on resultTabs, which sits inside resultGrid. So in the Failed state the tabs may be made visible, but their parent stays collapsed and the user sees nothing. The fix is to add Failed to the IsOneOf list for resultGrid and update the comment. I want to keep resultGrid as the single shared container rather than move resultTabs out of it. Moving it would mean a layout change, and the comment already describes the grid as the home for the tabs.

PrepareInputsAsync guards against double starts in two ways. It returns early when the view state is Computing, and it disables statusLabel until finally. Neither covers the window while inputs are being prepared. Across the awaits the state is probably not Computing yet, and disabling one control does nothing if the method is reached another way. I'm adding a plain bool, preparingInputs. The early-return check tests it next to the Computing check, it is set right after that check, and the outer finally clears it. The flag is set before the outer try, and the early return happens before the flag is set. That way a rejected second call never clears the flag that belongs to the run in progress, and every path out of a real run resets it, exceptions included. A bool is enough because this runs on the UI thread, so there is no cross-thread race to guard against. I'm also updating the summary comment to say both the control and the flag are held for the run.

In the upload loop, FileUploadAddFileAsync receives uploadFileInfo.FullName as the name argument. That leaks the whole local path into the server-side name. I'm passing System.IO.Path.GetFileName(uploadFileInfo.FullName) instead and keeping the full path only where it belongs: in the size-limit error message, which already concatenates FullName.

The same call returns an FSharpResult, but the code reads ResultValue without looking at IsError. The comment there says as much. An error result then probably adds a null or default to uploadedFiles, and the start carries on as if the file had arrived. I'm checking op.IsError and throwing op.ErrorValue, so the upload failure leaves through the same path as the size-limit exception. The inner catch hands it to ShowError, and the finally still clears the flag and re-enables statusLabel. Throwing the existing exception is better than wrapping it, because the server's message is what the user needs to see. The uploadedFiles list is still unused after the loop, so the comment will say that plainly rather than suggest it matters.

Edge cases: a failure partway through several slots leaves earlier files uploaded into the context. I'm not cleaning those up here, and whether the server discards the unused upload context still needs a look. The stream for the failing file is probably disposed by its enclosing scope when the throw unwinds, but I should confirm that.

Tests should cover several things. In the Failed state resultGrid should be visible. A second PrepareInputsAsync call made while the first is suspended at an await should return without uploading or starting anything, and after completion or an exception a new call should go through again. The name sent to FileUploadAddFileAsync should contain no directory part. An error result from the upload should reach ShowError and stop the computation from starting.